Several methods in the main Unity UI class have names that differ from their siblings only by a trailing "2": one changes the sound, one changes the picture, and one ends the game. The plain versions queue their effect behind pending messages. The "2" versions act at once. The names hide that difference, so readers and test writers have to open the bodies or hunt for comments to know which to call. Give these methods names that say what they do. Behaviour must not change, and the existing tests that call the immediate sound method must keep passing.

Right now the class has three pairs of methods. ChangeSound and ChangeSound2, ChangePicture and ChangePicture2, and EndGame and EndGame2. The un-suffixed ChangePicture is queued so the image changes in step with the messages. ChangePicture2 applies the picture straight away. It picks board1..board5 at random for some names and leaves the picture unchanged for an unknown name. ChangeSound2 records currentsound even while muted, then either stops backgroundChannel (for "Silence" or when muted) or plays the clip. EndGame queues "Silence" through ChangeSound and then calls EndGame2 directly. EndGame2 sets the camera colour to black and the ending texts at once. The end box only appears after the queued lines and the four-second delay.

The trouble is purely one of naming. The "2" says nothing about the real distinction, which is queued versus applied now. In the EndGame case the second method is about presenting the ending rather than ending the game again. So I'll rename them to verbs that carry that meaning. ChangeSound2 becomes ApplySound, ChangePicture2 becomes ApplyPicture, and EndGame2 becomes ShowEnding. The queued versions keep their current names. ChangePicture and EndGame are probably part of the IGUI contract that game logic calls, so touching them would ripple much further.

I considered folding each pair into one method with an "immediate" flag. The code argues against it. The delayed-message loop in Update calls the immediate picture and sound variants by name once a queued entry comes due. Start calls the immediate sound method because nothing is playing yet. MuteButton calls it to resume currentsound. The tests also call the immediate sound method directly through engine.game. Separate, clearly named public methods fit all of these callers better than a boolean argument.

The internal call sites to update are Start, which sets "BackgroundNoisePassive", and the "picture" and "bgsound" cases in the delayed-message loop. EndGame's call into the ending method and MuteButton's unmute branch also change. Several doc comments mention the old names and would go stale. These are the summaries on EndGame, ChangePicture, MuteButton (the same-name check) and InitializeStyles (textures swapped in place), and they need the new names too. Outside this file, the mute test in ActionTests calls ChangeSound2 twice and must switch to ApplySound. I still need to search the project for other references. That includes other classes and any string-based invocation such as SendMessage or Invoke, plus scene or inspector bindings. A plain rename would miss those and the compiler would not catch them.

Behaviour must stay identical. The bodies don't change, only the identifiers, so the mute logic and the "Silence" handling stay as they are. So do currentsound tracking, the random board choice and the ending texts. The one subtle point is the same-name check in the immediate sound method. MuteButton relies on muting clearing the clip so that unmuting reloads currentsound, and the rename leaves that untouched.

For tests, the existing ActionTests case already pins down the important sequence. It mutes, unmutes and expects "(sound: BackgroundNoiseActive)". Then it applies "Silence" and the previous clip again and expects the clip to be reported once more. Once it uses the new name, it confirms both that the rename compiled through and that playback resumes after silence. Running the full suite would catch any other compiled caller I miss.